Two tests check the same thing: that an easy puzzle gets solved from two different solve menu entries. Their bodies are duplicated. Each also accepts any message list that contains "Sudoku completed", so stray extra messages go unnoticed. I want one test covering both entries that demands exactly the completion message.

Right now SolveEasySingleOptionsCompletesAnEasyPuzzle and SolveEasySudokuCompletesAnEasyPuzzle differ only in the menu item, mnu_solveit or mnu_solveeasy. Each calls Start, enters Easy, clicks the item, compares the grid to EasySolved, and uses Assert.Contains on Messages. I'll merge them into SolveEasyCompletesAnEasyPuzzle, which loops over both items on one form. A Theory isn't a good fit because the items are fields of a form that only exists once Start runs. Inside the loop I clear Messages, re-enter Easy so the second pass begins from the unsolved puzzle, then click the item.

I'm also tightening the check to Assert.Equal against a list holding only "Sudoku completed". That means an extra dialog from either path now fails the test. It depends on Messages being a shared mutable list whose Clear actually resets it between passes, and on Enter fully overwriting the solved grid. Both of those are probably true, but I still need to check how the helpers work. Since the form is shared, its Close stays after the loop.